The browse dialog's search-field layout breaks in two situations. A combo box whose DataTable has no "Description" column throws when its width is worked out. This happens even though the combo's DisplayMember names the column it actually shows. Sizing the panel and date fields also relies on the themed scroll bar renderer, which probably fails where visual styles are unavailable, such as under Mono. The dialog should size combos by whatever column they display and size fields without needing visual styles, so it opens for any list source and on every platform.

When the browse dialog lays out its search fields, it measures each control. For a ComboBox it walks every row of the DataSource, cast to a DataTable, and measures `CurrentDataRow.Item("Description")`. The widest entry plus 40 becomes the width. That ties the dialog to one column name. Any combo filled from a table whose display column is called "Name" or "Text", as other list population code and its tests do, fails on the missing column. The combo already knows which column it shows through `SearchCombo.DisplayMember`, so I will measure that column instead. This keeps the DataTable assumption but removes the hard-coded name. I will update the comment to match.

The second issue is the width taken for the scroll bar. Two places call `ScrollBarRenderer.GetSizeBoxSize`: one narrows the fields panel when its height exceeds the parent's height, and one pads the DateTimePicker width. That renderer depends on visual styles, and it probably throws where they are not supported. The new combo class notes Mono quirks, so the project clearly runs there. The size box is also not really what either place means. Both want the vertical scroll bar's width, so `SystemInformation.VerticalScrollBarWidth` states the intent and needs no renderer. It also lets the panel code drop `Me.CreateGraphics`, which creates a Graphics object that is never disposed. The DateTimePicker branch keeps using `ControlG` for the text and for `CheckBoxRenderer.GetGlyphSize`, which I leave alone for now. It may share the same visual-styles dependency and is worth a look later.

There are some edge cases. An empty DataSource table still gives a width of 40, as before. If DisplayMember is empty, `Item("")` will fail. Before, such a combo would only have worked if the table happened to have a Description column, so I should check whether any caller leaves DisplayMember unset and, if so, decide on a fallback. A null cell also still passes through `CStr`, as it did before.

Tests should pin both paths. One builds a browse dialog whose combo is bound to a table with no Description column and a DisplayMember like "Name", then checks that layout succeeds and the width follows the longest displayed entry. Another adds enough fields to overflow the parent and checks that the panel width shrinks by `SystemInformation.VerticalScrollBarWidth`. Both should run on the Mono test setup.